The user service no longer compiles against the rest of the solution. Its two connection-info builders ask for connection kinds that the data access layer's connection type no longer offers under those names. The login check calls a BCrypt helper that is no longer available where the code expects it. Both authorization switch blocks declare the same local names in more than one case, which C# rejects. I want the service to build again with the same behaviour: the same connections for the company database and its free files, the same password check, and the same permission sets per user type.

The service builds a connection-info object for the company's main database and another for its free-table files. Each passes a connection kind from ConnxType, QUERY for the first and FREE for the second. The data access layer now names these kinds after the Advantage connection styles, a data dictionary connection and a free-table connection. So QUERY becomes Advantage_DataDictionary and FREE becomes Advantage_FreeTable. The mapping follows from the connection strings each method already passes: connectionString for the main database and connectionString_FreeFiles for the free tables. Timeout and schema stay as they are. I still need to check the enum's definition to confirm those members exist with that meaning.

In the login path the password is compared with BCrypto.Verify on the trimmed input and the trimmed stored hash. That helper is no longer the one to call. The BCrypt verification is now reached through TelbeFenDLL.BCrypt_Verify. I keep both Trim calls and the same argument order, and I leave the masking that follows a match alone. I only swap the callee, so the boolean result feeds the same branch. I should check that the new method's signature really is (plain, hash) and returns bool.

The larger build break is in the two authorization switches, one on whoami.user.calcUserType and one on whoami.webuser.calcUserType. In C# every case section of a switch shares a single declaration space. The "UserClient" and "User" sections both declare userAuthorizationModel_ae, and that duplicate is what the compiler rejects. "User" picks a different name for its dashboard model, userAuthorizationModelu_d. So someone already worked around this by renaming, but not for every variable. Renaming the rest would mean touching dozens of locals and risking a wrong reference in the Add calls, which key off each model's Domain or a literal string. I prefer wrapping each case body in its own braces, with break after the closing brace. Each case then gets its own scope, the existing names are untouched, and the fix is the same in both switches. I brace "ZalsaLixAdmin" too, for consistency. The default case declares nothing, so it stays a plain break.

I have to watch that every opening brace sits right after its case label and that the closing brace comes before that case's break, with no statement left outside. A missed brace would either fail to compile or quietly move a statement into the wrong case. The "UserClient" label in the second switch has trailing whitespace, and that goes in the same edit. None of the object initializers change, so each user type should end up with the same dictionary keys and flags as before.

A user-type constants class is appearing alongside this with "User" and "UserClient". I could switch the case labels to those constants, but it has no "ZalsaLixAdmin" entry. Mixing literals and constants in one switch adds nothing to the build fix, so I keep the string literals for now.

Tests should check three things. A UserClient, a User and a ZalsaLixAdmin each get exactly the authorization keys and isView/isAdd/isEdit/isDelete flags they got before, in both authorization paths. A correct password still matches its stored hash after trimming, and a wrong one does not. The two connection-info methods return the data dictionary kind and the free-table kind, each paired with its own connection string.